In the news tab, some news items carry links with a relative address. Choosing one of these links today probably crashes the app. Such a link should still be listed, but choosing it should do nothing: no crash and no browser opening.

Opening a news item lists its links and opens the chosen one in the browser. With an absolute address this works; the existing test shows "BROWSER" with the full report URL. The feed also holds news whose link text is "informe del sector" and whose address is relative. Turning that address into a URI for the browser probably throws, and the session ends in a CRASH. The fix is to check that the address is an absolute URI before asking the launcher to open it, and to ignore it otherwise. I could try to resolve it against some base address, but the news has no base the app knows. Guessing one could open a wrong page, so doing nothing is the honest outcome.

The link must still appear in the list so the screen reads the same. Only the open action changes. I will extend the news test to go back, pick that item and select its link. It then checks that the list shows "informe del sector" and that the next screen has neither CRASH nor BROWSER.